When a user switches a badge's Bluetooth pairing mode, the switch dialog does not record the user's choice. The worker instead flips whatever mode the list row holds. The mode sent to the badge should be exactly the one the user confirmed in the dialog.

Today the main form sets the Bluetooth form's CurrentMode from portItem.BluetoothMode before showing it. The switch button only closes the dialog with OK, so CurrentMode never changes. After the dialog closes, the main form copies the mode from the list row into param.BluetoothMode. The worker then sends SetBluetooth(!param.BluetoothMode). So the user's decision is really made inside the worker's negation, far from the dialog. Any caller that passes the intended mode gets the opposite on the badge.

I want the dialog to own the answer. A Click handler on switchButton toggles CurrentMode. Because the button carries DialogResult.OK, the handler probably runs before the modal loop ends. Once the dialog returns OK, CurrentMode is the chosen mode, and I update the property's comment to say so. Cancel leaves it unchanged, and nothing is sent anyway.

The main form must pass bluetoothForm.CurrentMode into param instead of the row's value. I also dispose the form after reading the result. The worker must stop negating and send param.BluetoothMode as given; otherwise the mode flips twice.

A test should pin down that confirming the switch sets the badge to the opposite of its listed mode, and that cancelling sends nothing.